The game's server-side settings include an address for the game's fan page, but the client ignores it. That leaves nothing in the app able to link players to the fan page. The client should read this address from the settings and expose it alongside the other configured URLs.

The settings loader in namespace Game clears and repopulates `flags`, then reads `appPageURL`, `trainingDataKey` and `pelvoNoRedirectUri` straight from the JSON object `s`. It only checks `remoteNotification` with `ContainsKey` first. The other values already come out as public properties with private setters, such as `PlayerTrainingDataKey` and `PelvoNoRedirectUri`. So I'll add a `FanPageURL` property in the same style and set it from `s["fanPageURL"]` right after `appPageURL`. That keeps the parsing order and the way each value is exposed the same as its neighbours.

Like the other plain keys, I read it without a `ContainsKey` guard. That assumes the server always sends `fanPageURL`. If older payloads might lack it, that needs a look, because a missing key would probably make the load fail. The place that uses the URL, likely a UI button, is a separate change. A test should feed a settings object with `fanPageURL` and check that `FanPageURL` matches it, and that the other fields still parse as before.